The data-access fill routines are cluttered with casts the compiler would do on its own. Many reads unbox a column as short and then wrap it in an explicit (int), and the priority assignments for outgoing panel messages cast results that already fit the target. This noise makes the code harder to read and hides the one cast that matters: the unboxing to the column's real type. I want these reads and assignments tidied up so the intent is clear, with no change to values read or priorities assigned.

Right now a field like iPriority is filled with `(int)(short)GetDataReaderItem(dr, "iPriority", (short)0)`. The inner `(short)` is required: the reader hands back a boxed short, and unboxing it straight to int would throw, as the comment near IdPanel elsewhere in this layer says. The outer `(int)` only widens, and C# widens short to int implicitly, so dropping it changes nothing. The same holds for the `(int)` wrapped around `mpr.LinkedMessagePriority(...)` and `mpr.PriotityByCommand(...)` in the switch that sets `down.iPriority`, including the ternary for `CmdRequestFirmwareParameters`. That only compiles without the cast if both methods return a type that converts implicitly to iPriority's type. I still need to confirm their return types, and that both ternary branches agree, before relying on it.

I am not loosening the unboxing itself, for example by using Convert.ToInt32. That would hide a column-type mismatch that should fail loudly and would change behavior. The goal is only to remove widening casts the compiler already does. Sign extension is the edge case to keep in mind. A negative short default, like the -1 used for iHlxID in the interlink readers, has to come through as -1 after implicit widening, and it does, exactly as the explicit cast did.

The same tidy-up applies across the other fill routines in this layer: short and byte columns widened implicitly, and `(int)0` defaults written as plain `0`, which still box as int. A test should fill these entities from a reader with known short values, including a negative one, plus a DBNull that hits the default. It should also check that the priorities assigned for open-connection, get-card-number, firmware-parameters on AC and non-AC networks, and the default command path are unchanged.